In the multiplier popup setup, the local that picks which sprite from `imgs` to show is called `num1`, which sits next to the `num` parameter and is easy to confuse with it. Rename it to something that says what it holds, with no change in behaviour.

Right now the method hides `imgThis`, `imgNum` and `anim`, then maps the multiplier `num` to an index stored in `num1`. Values 2, 3, 4 and 5 give 0 through 3, and anything else keeps the starting value of 0. That index selects `this.imgs[...]` for `imgNum.sprite`, and then `StartPlayAnim` is invoked after `delayTime`. Beside a parameter called `num`, the name `num1` reads like a second multiplier rather than an array index, so I am renaming it to `spriteIndex`.

I could fold the if/else chain into arithmetic such as `num - 2` with clamping. I am not doing that, because the fallback for values outside 2–5 has to stay exactly as it is, and a pure rename carries no risk to it. The variable is local, so nothing else in the project refers to it. No test is needed beyond confirming that each of 2–5 and any other value still selects the same sprite.